The backend client services are full of methods that await a call, store the result in a local such as `result`, `url`, `uri`, `task` or `cloudAccount`, and return that local on the next line. The temporaries carry no meaning and double the size of what should be one-line pass-through methods, which makes the service classes harder to scan and review. Please tidy these methods so each one returns the call's result directly. Keep every endpoint, HTTP method, argument and return type exactly as it is, so callers see no difference in behaviour.

Most methods in this backend service class are thin wrappers. GetCloudAccount, InsertCloudAccount, Delete and the Dropbox, Box, OneDrive and GoogleDrive authorization methods each await SendAsync with a fixed verb and path and put the result in a local before returning it. GetObjectStreamAsync, GenerateDownloadURL and GenerateUploadURL first build a provider from a factory, then do the same with the awaited provider call. ListBuckets and ListObjects are not async. They hold the provider's task in a local named `task` and return it unawaited.

Nothing is broken. The trouble is noise: a local that is assigned and returned on the next line adds nothing, and over dozens of methods it hides the one line that matters, which is the endpoint and its arguments. Other services such as AgentCloudAccountService, DesktopFastrSettingsService, ApiTokenService and AdSignalDesktopService have the same pattern, so I'll apply one rule across all of them and not just this file.

For the async methods, I'll replace the local with `return await`. I considered going further and dropping `async`/`await` to return the task directly, but I'm not doing that. It would change where exceptions surface: an exception thrown synchronously inside SendAsync or the factory would come straight out of the call instead of being captured in the returned task. It would also change how the stack trace looks. ListBuckets and ListObjects already return the task unawaited, so for them I only inline the expression and keep the non-async shape. Either way, behaviour for callers stays the same.

There are some details I must not touch while editing. In GenerateDownloadURL and GenerateUploadURL, `default` is passed in the provider call's cancellation position instead of the method's own `cancellationToken`, and ListBuckets carries a comment noting that its token isn't forwarded. Fixing any of that is a behaviour change and belongs in its own piece of work. Here the arguments move over word for word. The same applies to query strings: `id={id}` and the other interpolations stay exactly as they are, and AdSignalDesktopService keeps building its `path` variable with `Uri.EscapeDataString`, because that local does real work. In ListObjects the multi-line argument list stays, with only the `var task =` prefix turned into `return` and the trailing `return task;` dropped.

Methods that already return nothing, such as ManageShareCloudAccount, SendDownloadURL and CreateBucket, have no temporary to remove and stay as they are. Any method whose local is read more than once, or logged or checked before it is returned, also stays unchanged; this cleanup only covers the straight assign-then-return case. The other service files get the same mechanical edit, and I'll keep the existing comments there, like the one about the Guid "D" format and the path-versus-query note in DesktopFastrSettingsService.

Since this is a pure refactor, no new tests are strictly needed, but existing tests should pin the behaviour. Those are tests that check each wrapper sends the expected HTTP method and path with the given body and token and hands back whatever SendAsync returns, including null for the nullable types. If such tests exist for these services, they should pass unchanged. A build with warnings enabled should also show no new nullable warnings, since the declared return types don't change.